The upload and download helpers for package XML and blobs leave the database stream open whenever the copy fails. If reading from the caller's stream or writing to the database stream throws partway through, Close is never reached, and the opened column stream is left dangling until something else cleans it up. The same holds for the download direction. Every upload and download should close the database stream it opened, both when the copy completes and when it is interrupted by an exception, and the exception should still reach the caller. Documentation comments should describe that behaviour accurately.

Right now UploadPackageXml, DownloadPackageXml, UploadBlob and DownloadBlob all work the same way. Each opens a stream through OpenPackageXmlStream or OpenBlobStream, with FileMode.Create and FileAccess.Write for upload or FileMode.Open and FileAccess.Read for download. It copies in 16000-byte chunks until Read returns 0, then calls Close as the last statement. Nothing protects that Close. If the source Read or the destination Write throws, the method unwinds past it and the database stream stays open. The existing comment in UploadPackageXml says as much, and so does the summary on UploadBlob ("closed only if the copy completes").

The fix I want is to make the close unconditional while keeping everything else the same. I'll wrap the buffer allocation and copy loop in try and move s.Close() into a finally. I considered a using block, but that would also change where the stream is declared. try/finally keeps the open call outside the protected region, so if OpenPackageXmlStream or OpenBlobStream itself throws, there is no stream to close and no null check is needed. It also keeps the explicit Close call the code already uses. The same fix is being applied to the sibling Upload/Download helpers in other access objects (Data, CookieData and similar), so using the same shape everywhere keeps them consistent.

Some edge cases matter here. The caller's stream is not ours, so it must stay open in every case; only s is closed. No catch is added, so exceptions still propagate. One subtlety is that if Close itself throws inside finally after the copy has already thrown, the second exception replaces the first. I accept that here. An empty source still writes nothing and then closes, and short reads in the middle still don't end the copy early, because only a return value of 0 stops the loop. The comments in UploadPackageXml and the UploadBlob summary need rewording so they say the stream is closed on failure too, instead of the opposite.

Tests should use a source stream that throws on its second Read, and a destination that throws on Write. They should assert that the database stream returned by the open call ends up closed, and that the original exception reaches the caller. The normal path needs checking too: the bytes copied should match the source, the stream should be closed exactly once, and the caller's stream should remain open. I'll run the same checks for the download direction with a failing destination Write.